Finding a HUD text element by name and reading its Text component is written out separately in more than one place. The console runner has a private helper that returns the string, the test class has its own that returns the Text, and the timer lookup is done inline. These should share one lookup that both callers can use, so the two do not drift apart.

Right now Program's dump routine has a private static Label that returns GameObject.Find(name).GetComponent<Text>().text. It also fetches the Timer's Text inline, because it needs both the colour and the text. JobTests keeps its own private Label, which returns the Text component itself. The two helpers have the same name but different return types. Returning only the string is why Program could not reuse its helper for the timer. I want one public helper on MainGameScene that returns the Text. That class already exposes scene-level facts the tests use, like FullHeart and EmptyHeart, so it is a natural home. Returning the component rather than the string covers both uses: text for the counters, and color for the timer's red check.

Program then drops its local Label and calls MainGameScene.Label(...).text for LevelCounter, TargetScoreCounter, MoveCounter, ScoreText and ChipCounter. The timer becomes MainGameScene.Label("Timer"), read for both text and colour. JobTests loses its private copy and qualifies each call, including Global.Tag_TimerTitle. The behaviour stays the same: GameObject.Find still only sees active objects, so a missing or inactive name still throws on the null. The existing JobTests assertions on ScoreText, TargetScoreCounter and Timer text and colour should keep passing unchanged. That is what pins the refactor down.